Online job tests start their own casino server at the address taken from the client settings. If a game started by hand is already running on this machine, the two clash on the same address and the tests fail. Tests should run beside a manually started game without interfering with it.

In the JobGame constructor, when online and no server exists yet, the code builds a CasinoServer.Server from CasinoClient.ServerFromSettings() and starts it. That address is the one a hand-started game also uses, so the test server probably cannot bind it. Even if it could, the tests would end up talking to the wrong server. I want the test server on a port nobody else holds. I can let the OS choose one by opening a TcpListener on loopback with port 0, reading its endpoint, then stopping it and building a localhost URL from that port. I prefer this to hardcoding an alternative port, which could still be taken.

There is a small race between stopping the listener and the server binding the port, but I accept it for tests. The server is now on a different address than the settings give, so the player's client must point to it too. I replace PlayerAccount.Instance.Client with a new CasinoClient for the same URL. A test should confirm the online job tests pass while another server holds the settings address.